Disposing TransactionsService leaves the expired-transaction timer running and keeps the service subscribed to the REST service's TransactionAdded and TransactionRemoved events. A disposed instance can therefore still be reached and kept alive. Separately, PostResponseAsync returns TmsApiError.None when encryption or signing yields a blank result, so callers see success when nothing was sent. Both should be fixed: disposal should fully release the service, and a failed response should be reported as a failure.

Today Dispose(bool) does only one thing when disposing is true and isDisposed is false: it detaches OnExpiredTimerTick from expiredTimer.Tick. The timer keeps running, and the handlers on tmsRestApiService stay attached. The REST service probably outlives this object, so those subscriptions hold the disposed instance and can still fire into it. Under the same guard I will stop the timer, remove the Tick handler, and unsubscribe OnTmsRestApiServiceTransactionAdded and OnTmsRestApiServiceTransactionRemoved. isDisposed stays the only guard, so a second call still does nothing. Sibling services with the same pattern need the same treatment, and the comment has to describe the new behaviour.

PostResponseAsync starts with apiError at None. It only overwrites that on the post path, so if encryption or signing gives a blank string, the method logs an error and returns the initial None. I will set apiError to TmsApiError.NotSuccessful in both error branches, because it is the existing failure value and needs no new type. The callers that check for None should then stop treating this case as success; that path still needs a look. Tests should pin down three things: a blank encrypt or sign result returns NotSuccessful with nothing posted, raising the REST events after Dispose does not reach the handlers, and a second Dispose call is harmless.